The online highscore list has several faults. When the number of scores to show does not divide evenly among the score panels, the last rows are never created, so scores go missing. A player whose name contains an underscore is shown with a cut-off name and is not recognised as the owner of their entry. Each new download leaves the earlier highlight outlines in place, so rows that no longer belong to the player stay highlighted. A failed position lookup after an upload also leaves the old result in place. The list should show every score, full names, and only current highlights.

In Start, each panel gets the rows from numOfScoresToShow / panelLength * i up to numOfScoresToShow / panelLength * (i + 1). Because this is integer division, the remainder is lost. With four scores and three panels, each panel gets one row and the fourth row never exists. The smallest fix is to let the last panel run up to numOfScoresToShow. That keeps the even layout for the other panels and gives the remainder to the last one. In FormatHighScores, the stored key is split on every '_' and the first piece is taken as the username. So "Zed_Z_<guid>" becomes "Zed" with uniqueID "Z". The GUID is always the last segment, so splitting at LastIndexOf('_') gives the whole name. A key with no '_' should still give the whole key as the name and an empty uniqueID.

The outline code adds an Outline component to the player's rows on every pass and never removes any. Repeat downloads therefore leave old highlights behind. I'll keep every Outline I add in a list, and at the start of DownloadNewHighscores I'll destroy them and clear the list. Tracking the components I added is simpler than searching the rows for Outline components, and it won't remove an Outline that was set up in the prefab. GlobalstatsHighscore has the same build-up when it is enabled again, so it gets the same treatment.

In the upload coroutine, the check around the second request sets uploadAndGetPositionResult only on success. On the other path, the value from an earlier upload stays. Setting -2 there makes the failure visible. How callers handle -2 probably needs a look.

A test should use three panels and four scores. It should include a player named "Zed_Z" among other entries and check that all four rows appear, in order and with full names. It should also check that the player's row, which is in the middle panel, and the your-score row both carry an outline.